The time-scale slider in the HUD misbehaves. At partial slow motion, game logic that uses our millisecond delta slows down much more than the slider says. Dragging the slider all the way to 0 also sets the physics timestep to zero, which should never happen. Slow motion should scale game logic exactly as chosen, and a full pause should be safe.

In Update, delta is computed as Time.deltaTime * 1000 * Time.timeScale. Time.deltaTime is already scaled by Unity's time scale, so multiplying by Time.timeScale again scales it twice. At a scale of 0.5, logic driven by delta runs at a quarter speed, while physics runs at half. The fix is to drop the extra factor. delta then matches frameDelta, which is computed from the same expression. Anything that reads delta and might have been tuned around the old curve still needs a look, but at a scale of 1 nothing changes.

In OnGUI, the slider's range is 0 to 1, and whenever the HUD is shown Time.fixedDeltaTime is set to Time.timeScale * 0.01f, so 0 yields a zero fixed timestep. Unity probably rejects or mishandles that. I only update fixedDeltaTime when the scale is above zero. At 0 nothing is simulated anyway, so the last positive step is fine to keep. A test should check that delta equals deltaTime * 1000 at reduced scale, and that fixedDeltaTime stays positive with the slider at 0.